After a level is solved, the fog's congratulation push behaves wrongly: the fog appears to lose its opacity far too early instead of staying fully opaque during the half-second push and fading only afterwards. The push should last its proper, positive duration so the fog timing looks right.

The congratulation tween takes its duration from finalPos divided by MoveSpeed. finalPos is the quality-scaled 0.5 units, but the idle loop leaves MoveSpeed negative, so the duration comes out negative. HOTween is then handed a negative time, which probably makes the push finish at once or misbehave, and the fade that is chained a second later starts too early. The existing comment even notes the signed division without treating it as a problem.

I will divide by Mathf.Abs(MoveSpeed) instead. Flipping MoveSpeed's sign elsewhere would probably disturb the idle loop that relies on it, and the push direction is handled separately through _isMoveLeft and the target vector anyway. A MoveSpeed of zero would still divide by zero, and this fix does not change that. The test should solve a level, wait for RepaintWorld, and then check that fog_1 still reports alpha 1 after 1.2 seconds.